Local variable names in the game-object instantiation helpers are terse or misleading: `go`, `goTransform`, `srcGo`, and a helper stored in a variable called `penguin`. Readers have to work out which object is the prefab and which is the new instance. The names should say what each object is, with behaviour left exactly as it is.

In InstantiateGameObject the code clones the prefab with Object.Instantiate, then parents the copy under the given transform. It then copies the prefab's local position, rotation and scale onto the copy. Both the copy and its transform are named after the generic `go`. Next to `prefab` and `prefabTransform`, that name does not say which one is the new instance. I'm renaming them `clone` and `cloneTransform`. That pairs them clearly with the prefab variables and doesn't change what gets assigned or returned.

This is part of a wider naming cleanup, so the related callers get the same treatment. GameObjectDatabase's `srcGo` and `go` hold cached prefabs, so they become `prefab`. AddHelper in PhotoLayoutPanel stores a helper, not a penguin, so that variable becomes `helper`. The remaining vague names there and in InboxPanel get clearer names too. Each rename is a local variable only, with no signature changes, so callers elsewhere are untouched. No new test is needed. Existing behaviour (parenting, copied transforms, cache lookups) should simply still pass, and I should compile to catch any missed reference.